The control server operations (assignments, run intervals, triggering a task) can only be reached as a bare partial fragment today. There is no full page for a single server, so nobody can browse to it normally. I want `ControlServer?controlServerId=N` to open a proper page in the site layout. That page should know which server it is for and show that server's operations. Triggering and refreshing a task from it must keep working, because people need to run and watch operations in one place.

Right now `ManageGeneralOperationPartial` loads the operations whose `ControlServerId` matches and renders them. The test reaches it with the partial flag set, so it only ever sees a fragment. That fragment shows the red "(Already Assigned)" marker for server 2 and the interval options for server 1. The operations script reads the current server from a hidden `ControlServerId` field. Nothing outside the fragment supplies that field, and there is no page under the layout for it to live in.

I'll add an `Index(int controlServerId)` action that passes the id to its view as the model. That view probably still needs to be written. It should render the hidden `ControlServerId` input and host the existing partial. I'm keeping the partial action rather than folding its markup into the page, because the operations markup can then still be produced on its own. Whether anything else calls the partial still needs a look. The script calls `ControlServer/TriggerTask` and `ControlServer/RefreshStatus` by paths relative to the page, so those endpoints stay as they are.

The test should request the full page. For server 2 it should check the exact hidden input with value 2, plus the assigned marker and the 12-hours option. For server 1 it should check the navbar, the value 1, and the interval options with 1 hour selected. Server 3's page should include the script that disables `.AddButtonsDiv`. Why server 3 gets that state is something I still need to confirm in the data. The trigger and refresh assertions stay unchanged.